The "in view" report lists every tagged, active object whose position falls inside the camera's screen rectangle in front of the camera, even when a wall or other geometry blocks it. The report should leave out objects that cannot actually be seen, so it matches what a player would see.

Right now the loop over Engine.SceneObjects projects each tagged, active object with WorldToScreenPoint. It prints the object if p.z is positive and the x and y fall within Screen.width and Screen.height. That is only a frustum test. Anything behind a wall, such as a target inside the warehouse, still shows as in view. I add a line-of-sight check: a Physics.Raycast from the camera position toward the object, limited to the camera-to-object distance. The object counts as hidden when the ray hits something.

A target's own colliders, often on a child or parent, would make every object with a collider look hidden. So a hit only counts when hit.transform.root differs from go.transform.root. An object with nothing in between, or only its own colliders in the way, stays visible. A ray starting inside a collider is an edge case; it probably still needs a look against the engine's raycast behaviour. Tests should pin down that an occluded target drops out of the report while an unobstructed one stays listed.